The override methods in OemTraceabilityBase, WriteOemGtin and WriteSidAdditionalInfo, carry names that no longer match the abstract members they are supposed to override in the feature base. That breaks the build. Rename them so they line up with the base class and the feature compiles again.

Right now OemTraceabilityBase overrides WriteOemGtin and WriteSidAdditionalInfo. The bodies are fine. WriteOemGtin parses the value as a signed 64-bit number and takes its bytes. The additional-info write unlocks the bank given by ConstantTable.qz(44), writes the byte array at the offset given by ConstantTable.qz(20), and goes on from there. The trouble is the names. Across the project, overrides are being lined up with shorter base-member names: ReadAction, ProcessNode, WriteLevels, ApplyDimSchedule, and so on. Here the matching names are probably WriteGtin and WriteAdditionalInfo on OemTraceabilityFeatureBase. If I keep the old names, the override keyword refers to members that no longer exist and compilation fails.

I'll rename only and leave the bodies as they are. That keeps the unlock/write/lock order and the ConstantTable lookups exactly as they are now. I still need to check any direct callers or other subclasses of OemTraceabilityFeatureBase that use the old names. A test should confirm the GTIN and additional-info writes dispatch through the base entry points and still hit the same bank and offset.